Language selection is muddled between Thai and Chinese. A device set to Traditional Chinese gets the Thai text, and choosing Thai in the settings is saved as Traditional Chinese. On first start the game should show the device's language. On later starts it should show the language the player saved, whatever the device is set to now.

`SetLanguage` reads the stored "language" value as a `SystemLanguage` number and maps it to a `LANGUAGE`. `PlayData` and `UIConfig` encode TAI as `SystemLanguage.ChineseTraditional`. To decode that, the switch maps `ChineseTraditional` to TAI. The same mapping probably also serves the device-language path, so a real Traditional Chinese device lands on Thai. I could keep the odd encoding and give the device path its own switch. I'd rather make the encoding honest: save TAI as `SystemLanguage.Thai` in `PlayData` and in each `UIConfig` spot that writes `ChineseTraditional`, and map both Chinese variants to CHI. Then the saved value and the device value share one consistent mapping. Saves that already hold `ChineseTraditional` will load as CHI rather than TAI. I should decide whether that needs attention.

A test should pin the whole flow. On a fresh save with the device set to Korean, `_language` should be KOR. The TapToPlay label and a direction message should come from the Korean column, and `GetErrorMessage(7)` should produce the Korean text with the code appended. An unknown message id should give an empty string. After a restart with the device back in English, the saved KOR should still win.